This pregnancy-scan form class is hard to read in a few places. Several fields are reset with a cast on an integer literal instead of a plain double literal. Temporary variables carry names that say nothing, such as tmpVar and resultTmp. Two norm-drawing objects are named after BPD even though one plots the FHR norm and the other plots the DV PIV norm. Please tidy these names and literals so the code says what it means. Keep the behaviour exactly as it is, including the rendered text and the underlining.

In the reset routine, the Doppler fields are set with `(double)0`. This covers the umbilical artery, middle cerebral artery, right and left uterine artery PI/RI/SD values, and PSPD_DVPIV_KEY. The cast is needed because a bare `0` would box as an int, and the getters probably expect a double. The same value reads more plainly as `0.0`. It stays a boxed double, so anything that unboxes these entries behaves the same. I'll change only the lines that carry the cast. CPP_KEY, ZYLA_KEY and the notch radios at 2 are left as they are.

The render code has three readability problems. In the heart-rate branch, a `NormDraw normBPD` is filled by `FunHelp.updateFHRNorm`. In the DV PIV branch, another `normBPD` is filled by `updateDVPIVNorm`. The BPD name was clearly carried over from somewhere else. Anyone scanning for the BPD norm would land on the wrong places. I'll rename them to `normFHR` and `normDVPIV`. Each is a local inside its own block, so the renames cannot clash.

Next, `tmpVar` holds GetDouble(PSPD_DLUG_PM_KEY). That is the bladder length, judging by the rendered label "Długość pęcherza moczowego". I'll call it `dlugoscPecherza`, which matches the Polish naming used for the keys. The logic must stay byte-for-byte the same. It checks `> 0.0001` as the presence threshold, switches to the underline font when the value is `> 7`, writes the value with InvariantCulture plus a non-breaking space and "mm", and restores the default font. Only the identifier changes.

Then `resultTmp` holds GetInt(PSPD_PRZEPLYW_KEY). The comment above it explains values 1, 2 and 3 as wave types. I'll call it `przeplyw` so the comparisons read like the comment. The three independent `if` checks stay independent. I won't turn them into a switch or else-if chain. That would be harmless, but it is not what was asked and it makes review harder. The underline font toggling around "Zerowa fala A" also stays.

I could go further and pull the repeated "create NormDraw, update, render.Custom" pattern into a helper. The task is naming and literals, though, and the two calls use different FunHelp methods and argument types (int vs double). A helper would need a delegate parameter and would obscure more than it saves. I'll stop at renames.

Nothing outside this file should need to change, since every renamed identifier is a method-local variable. For testing, I'd render a report with fixed field values and compare the output before and after. Useful cases are a bladder length of 0, one just above 0.0001, and one above 7 to check the underline. I'd also cover each flow value 1–3, and a populated heart rate and DV PIV so both norm charts draw. After the reset, I'd check that the Doppler fields read back through GetDouble as 0. The output should be identical in every case.